Several source files carry `using` directives that are unnecessary or never used, plus one fully qualified `System.StringComparison`. They add noise and compiler/IDE warnings. Clean them up so each file imports only what it needs, with no change in behaviour.

In this file the top lists `System`, `System.Collections.Generic`, `System.IO` and `System.Linq`, yet the code uses `Environment`, `Path`, `Any` and `AddRange` without qualifiers. That probably means the project has implicit global usings switched on, which makes these explicit directives redundant. I should still confirm the project setting before relying on it. The `StartsWith` call inside the `MotsBase.Any` filter spells out `System.StringComparison.OrdinalIgnoreCase` in full, which is inconsistent with the rest of the file. So I'll shorten it to `StringComparison`. `System.Diagnostics` stays.

The other files get the same treatment. They drop `System.Net.Http.Headers`, `System.Text.Json`, `Microsoft.Win32` and the JSON namespaces where nothing references them. I won't add a replacement global-usings file. No test is needed beyond a clean build with no new warnings, and the existing behaviour of the settings-path discovery should be unchanged.